Shift-click range selection in the explorer tree picks the wrong span when the two clicked nodes have different parents or sit at different depths. It should select exactly the visible nodes between the two clicked nodes, in the order they appear on screen.

In `SelectRange`, the code picks `first` and `last` by comparing `TreeNode.Index`. That is only the position among siblings, so it means nothing across parents. If I anchor on the second child of one folder and shift-click the first child of a later folder, the later node gets a lower index and becomes `first`. The walk down `NextVisibleNode` then never meets `last` and runs to the bottom of the tree. Equal indexes in different branches make both ends `treeNode2`, so only that node is considered.

The walk already follows visible order, so the order test should be visual too. Comparing `Bounds.Top` says which end is higher on screen, and `last` is simply the other node. I prefer this to computing a full index path from the root. If the same node is clicked twice, the tops are equal, `first` is `treeNode2`, and `last` is that same node, which is still right. Bounds of a node inside a collapsed parent is probably empty, so I need to check whether an anchor can be hidden between clicks. A test should shift-click across two parents at different depths, in both directions, and assert the exact set that gets selected.